In the parts shop car preview, fitting parts quickly can leave two models of the same slot attached to the car at once: two headdresses, two balloons, two engines and so on. Reloading the car can also leave an old car model in the scene next to the new one. After a refresh of the car's fittings, the headdress can fail to show even when a character is present. The preview should always show exactly one model per slot and one car, with the headdress restored on refresh. Players judge purchases by this preview.

Each slot (Headdress, Accelerate, Decorate, Engine, Balloon, Character) loads its model through AssetInfoMgr.Instance.LoadAsset, and the matching callback instantiates the asset and parents it under the slot's ObjPoint. The request path calls the slot's Destory method (DestoryBalloon, for example) before it starts the load. The callback itself never clears the slot. Loading is asynchronous, so two quick fits both pass the early destroy while the slot is still empty. Both callbacks then attach an instance. The first instance is orphaned under ObjPoint because CurGameObject is overwritten by the second. The existing comment above the balloon request describes exactly this.

The fix that fits the code is to clear the slot inside each callback, right before Object.Instantiate, using the existing Destory method for that slot. That way the model that lands last replaces whatever is there, whichever request it came from. I could instead compare the loaded id against a "wanted" id and drop stale callbacks. That would need a new field per slot. Balloon and Character do not even set CurResID in their callbacks, so I am not taking that on here. The remaining race is narrower: a slower, older load can still win over a newer one. I will update the comment to state this plainly instead of claiming two parts can attach.

The car load callback has the same flaw. It assigns CurrCarObj from a fresh Instantiate without destroying any previous one, so a second load leaves the first car in the scene. I will destroy CurrCarObj when it is non-null before instantiating. Parts parented under the old car's pivot go with it, so the slots' CurGameObject references may point at destroyed objects. The Destory methods probably handle null or destroyed objects through Unity's null check, but that still needs a look.

On refresh, the method runs Setequipment over the fittings, with the loop stopping before the last element. The headdress apparently does not come back when a character is already attached, probably because its placement depends on the character model. When isRefresh is true, Character.CurGameObject is set, and fittings is non-empty, I will call LoadHeaddress explicitly. With the destroy now inside the headdress callback, a duplicate load from this extra call only replaces the model and does not stack it.

Tests should check several things. Two fits fired quickly on one slot should leave exactly one child under that ObjPoint. Loading the car twice should leave one car root. A refresh with a character present should end with a headdress instance. A refresh without a character, or with an empty fittings array, should not trigger the extra headdress load.